On the bank account certificate page, tapping "Enviar documentos" switches the button to "Cargando...". If a required file is missing, an upload fails or an exception is raised, the user sees an error, but the button keeps saying "Cargando..." as if work were still going on. The button should read "Enviar documentos" again after any of these failures. Separately, the note sent with the certificate sometimes says "modificado" for a first upload, or the other way round. It should say "registrado" only when the user's profile has no certificate date yet, and "modificado" otherwise.

In OnEnviarDocumentosClicked, the button fades out, its text becomes "Cargando...", and it fades back in before any validation runs. After that there are several early returns: a missing rutaCertificado, a missing rutaAutorizacion when rbTercero is checked, a failed or throwing certificate upload, and a failed or throwing authorization upload. None of them touch the button text, so every failure leaves "Cargando..." on screen. The certificate's modificaciones string picks "registrado" or "modificado" by checking whether lblArchivoCertificado.Text is empty. That label probably shows the name of the chosen file once the user picks one, so by the time of sending it is rarely empty. That makes it a poor signal for whether a certificate already exists on the server.

For the text, I'll set btnenviardocumentos.Text back to "Enviar documentos" right after each error alert, just before its return. A try/finally around the whole method would be shorter, but it would also run on the success path. I don't want to change how the success path ends, and how it treats the button still needs a look. Resetting at each return keeps the fix limited to the failures. I'll leave the fade-before-validation order alone and extend the comment to say that each early return restores the text.

For the registered/modified wording, the profile's date of the last bank certificate update is the better source. I'll read "FechaActualizacionCCuentaB" from SecureStorage, the key this page's data probably comes from. string.IsNullOrEmpty covers both an empty stored value and a missing key, since GetAsync gives null in that case. Both mean no certificate has been registered. Related code stores missing values as empty strings because SecureStorage takes no null, so the empty case is the realistic one. The authorization's modificacionesAut is a separate string. I'm leaving it as is.

A test should check that the button reads "Enviar documentos" after each failure branch: a missing certificate, a missing authorization with rbTercero checked, an UploadAsync returning false for each document, and an exception during each upload. It should also check that the certificate note says "registrado" when the stored date is empty or absent and "modificado" when it holds a value, whatever the label shows.